Several grid forms pass the multiline cell option to the column collection's Add method by position, right after the field. That ties every call to Add's parameter order. If that order changes, long-text columns such as tbl_definition and tbl_example could stop compiling or lose their multiline display. These calls should stay correct however Add's optional parameters are arranged.

Today each column here is added with owner class, execution-options class and field. The two long-text columns, tbl_definition and tbl_example, also get ColumnOptions.CellMultiline as a bare fourth argument, so it binds to whatever parameter sits fourth in Add. Elsewhere, picklist settings are already passed to Add by name (picklistValueField, picklistKeyField). That suggests Add carries several optional parameters, and its fourth slot is probably not guaranteed to stay the options parameter. I will name the argument as options: so it binds by name and not by position. Adding a dedicated overload just for options is the alternative, but it would probably crowd Add further and risk ambiguous overload resolution.

This only works if it is done consistently. Every form that passes CellMultiline positionally needs the same treatment, including forms that use the this.ownerClass style, and I should search for any other positional options usage. A test, or at least a build plus a look at the grid, should confirm that the definition and example cells still render multiline and that the other columns keep their default options.